Several places compute the smallest price step as ten to the power of minus NumberFormatter.MaxDecimalPlaces. Each one wraps the exponent in an explicit cast to double that the language already performs on its own. These casts are pure noise. They make the min-value and spread-measure setup harder to read, and they trigger redundant-cast warnings from the code analyzers. I want these conversions written without the needless casts, matching the same tidy-up in the other trading files. Every computed minimum, default minimum, step and spread value must stay exactly as it is today.

The order-type setup computes one value over and over: Math.Pow(10.0, (double)(-NumberFormatter.MaxDecimalPlaces)). It serves as priceProperty.MinValue, as the minStep that becomes crossRateProperty.MinValue, and as result.DefaultMinValue. In both spread-measure branches it is also converted to decimal for num, num3 and x. The surrounding comments describe the intent: the minimum is one unit of the default precision. They give precision 5 as the example, which yields 0.00001. Nothing about that value is wrong. The only problem is the explicit (double) wrapped around the negated exponent.

That cast does nothing. MaxDecimalPlaces is assigned straight to DecimalPlaces and to num2, so it is probably an int. Math.Pow only takes doubles, and C# converts an int to double implicitly. The existing code negates the integer first and then converts it. Passing the negated integer directly does the same two steps in the same order, so the argument Math.Pow receives is the same double as before. Analyzers flag the cast as redundant, and the extra parentheses make a simple "one precision step" expression look more involved than it is. The related edits elsewhere follow the same pattern. One drops a (decimal) in front of Math.Sign inside decimal arithmetic. Another drops a (decimal) on a long step being multiplied with a decimal. In both cases the implicit widening already happens.

I'm keeping the (decimal) conversions on the results for num, num3 and x. Going from double to decimal is an explicit conversion in C#, so those casts are required. Without them the code would not compile, so only the inner exponent cast goes. The expression repeats enough that pulling it into one local or a shared helper is tempting. I'm deliberately not doing that here. The goal is a purely mechanical cleanup that is obviously behaviour-neutral, and restructuring how the minimum is derived would widen the review for no functional gain. The comments about MinValue being overridden by minStep, and about DefaultMinValue still carrying one step, remain accurate because the values do not change.

The compiler covers the edge cases. If MaxDecimalPlaces turned out to be a type without an implicit conversion to double, such as decimal, the build would fail rather than silently change meaning. Math.Pow has a single (double, double) signature, so removing the cast cannot switch to a different overload. The negation still happens in integer arithmetic before the conversion, exactly as it does now. Every call site in this file uses the same pattern, and I still need to check the remaining changed files for the same shape.

Tests should confirm that nothing moved. For the current MaxDecimalPlaces, the price property's MinValue, the cross-rate property's MinValue and the additional-parameter DefaultMinValue should each equal 10 raised to minus that precision. The basis-points and price spread measures should produce the same decimal values for num, num3 and x, and a num2 equal to MaxDecimalPlaces. Comparing these against values captured before the edit is enough to show the cleanup is neutral.